This model's ValueF, ValueS, Unit and Format properties do not count as members of the shared IHasValues and IHasUnitAndFormat interfaces. Common code that reads or sets values, unit and format through those interfaces cannot handle this type the way it handles the other DTOs. It should.

Today ValueF (Nullable(Of Double)), ValueS, Unit and Format are plain auto-properties with no Implements clause. In VB a matching name is not enough: each interface member has to be mapped explicitly. Whether the class header already lists IHasValues and IHasUnitAndFormat still needs a look. If it does, the class will not compile until the members are mapped. If it does not, the header needs the interfaces added. I'll map the existing properties directly with fully qualified RnD.Common.Interfaces names. That keeps their names, attributes and serialized shape as they are. Explicit wrapper properties or an adapter class would duplicate state for no gain.

The types must match the interface exactly, so ValueF stays Nullable(Of Double), and the interface types should be checked against it. One sibling DTO gets the same mappings, and others get UNIQUE_ID and the template members, so they behave alike. A test should cast an instance to each interface and confirm that reads and writes go through to the same properties, including a Nothing ValueF.